In the tag edit dialog, the parameter values saved with the tag do not reliably match what the user sees and edits in the parameter grid. The dialog keeps its own copy of the parameter object from when it was shown and later validates and copies that copy, so it can drift from what the grid currently holds. The saved tag should take its parameters, and their validation, from whatever the grid is showing when the user confirms. That way edits are kept and errors are reported against the actual values.

Today the dialog has a private `_Params` field and a small `ShowParameter` helper. The helper stores a cloned `TagParameter` in that field and passes the same clone to `grdParams.ShowDetailsParameter`. This happens once on load and again whenever `cmbDataType` changes. When the tag is built, the code calls `_Params.Verify()`, creates the new tag through `TagUtility.CreateInstance`, and at the end copies `_Params` into `tag.TagParameter` with `CopyTo` if the runtime types match. All of this assumes the grid edits the exact object the dialog handed it. I can't be sure the grid does that. It probably holds or rebuilds its own instance, which `grdParams.TagParameter` returns. So the dialog may be verifying and saving stale values.

I'll make the grid the only source of truth. I'll drop `_Params` and `ShowParameter` and call `ShowDetailsParameter` directly. When the tag is built, I'll read the parameter from `grdParams.TagParameter`. Keeping the field and trying to re-sync it after each edit would just duplicate state the grid already owns.

`CopyTo` already verifies before copying, so calling `Verify` first would validate twice. Instead I'll call `CopyTo` when the types match and call only `Verify` when they differ. That keeps the rule that invalid parameters are rejected even when nothing gets copied. Because validation now runs after `CreateInstance`, a failure surfaces after the new tag object exists. That object is simply discarded, which is harmless. I'll move the copy up to run right after the tag is created, before the symbol name and the other fields are set. I still need to check that `CopyTo` doesn't touch those fields.

Tests should cover three cases. A value edited in the grid must end up on the returned tag. An invalid value must still be rejected both when the types match and when they differ. After the data type changes, the new default parameter shown in the grid must be the one that gets used.